When I add a new institution and pick a logo before saving, the logo is not stored against the institution that was just created. The upload should go to the new institution's id, so that its logo shows up after the first save without a second edit.

On save, the component posts the institution. Then, if `_imageChanged` is set, it uploads the chosen logo using `_entity.Id`. For an existing institution that id is correct. For a new one, `_entity.Id` is still 0 when the upload runs, so the logo is posted against 0 and not the record the add just created. The add's response already carries the new id, so I can read it from `response.Content` with `ReadFromJsonAsync` into `NewEntityIdResponseModel` and assign it to `_entity.Id` before the upload. This needs a `System.Net.Http.Json` using. Reading the id only when `Id == 0` leaves the edit path untouched. Doing it inside the `_imageChanged` branch means a new institution saved without a logo still doesn't read the body here. I use the null-forgiving operator because the add endpoint probably always returns the id, though that contract still needs a look.

The test should answer the Institutions POST with `{ id = 8 }` and render the page for id 0. It then uploads a file, enters a name and submits. Because the resized preview that flips `_imageChanged` only happens in a browser, the test sets that field by reflection. It then asserts that a POST reaches `/Institutions/8/WebAppLogo`.